The connection wrapper class and its helpers call into the connection, string utility, tokenizer and NTLM session types through methods whose names are short, meaningless strings. Reading, reviewing or debugging this code means looking up every callee to learn what it does. I want these members to have descriptive names that say what each one does, consistently across every file that uses them. Behavior must not change. Socket options, proxy parsing, SOCKS replies and NTLM token handling should work exactly as they do today. The point is that the code can be maintained and reviewed safely.

Today the wrapper forwards almost every option straight to `connection` through members named like `_M8A`, `_YcD`, `_vFe`, `_Dxh`, `_XRg`, `_PYB`, and on to `_2ld`. String helpers go through `StringUtil._OqA`, `_3IA`, `_8ZE` and `_8Dc`. The tokenizer uses `_N6E` and `_ocE`, and the NTLM session uses `_XsE`, `_wwf`, `_Orh` and `_iyG`. The logic around these calls is readable: state checks on `connectionState`, the `SyncRoot` locks, and the proxy string parsing. The calls themselves tell a reader nothing. To check something as simple as `RestoreSessionState` you have to open the connection class three times.

The fix is a pure rename. Each callee gets a name that describes what the target member does: `SetSocketLocalHost` and `GetSocketLocalPort`, `Normalize`, `Base64Decode`, `HasMoreTokens` and `NextToken`, `SendAll`, `SetDelimiter`, `SetReadChunkSize`, `SetSocketBlocking`, `GetSessionKey`, `WrapMessage`, and the rest. I name things after what the callee actually does, not after the wrapper method that happens to call it. One alternative is to rename the callees to match the public wrappers, such as `SetPassiveMode` or `SetTtl`. That would make the code look consistent while hiding what really happens. I keep the public wrapper names unchanged because callers depend on them.

Naming by callee behavior brings several mismatches into the open. `SetPassiveMode` ends up calling `SetSecured`. `SetTimeout2` calls `SetReadChunkSize`. `GetLocalAddress` calls `GetRemoteAddress`, and `SetReuseAddress` calls `SetNoDelay`. The option setters look shifted by one against the socket options they reach. I leave the behavior exactly as it is here, because this is a rename and not a behavior change. The pairings should get their own look afterwards, with tests in hand. A few helpers, `StringUtil._QnC` and `_ecb`, are left alone for now because I am not yet sure enough of their meaning to name them.

A rename only compiles if it is complete. The declarations on the connection, string utility, tokenizer and NTLM session types must change together with every call site. Other files already use the same members. The JSON token lookup uses `HasMoreTokens` and `NextToken`. A temp-path setter and the cipher-name parser use `Normalize`. A digest routine uses `Base64Decode`. The async proxy code uses `GetFirewallUser`, `GetBlocking` and `SetEnabledAsync`, along with the `connectionTimeout` and `ErrorAlreadyConnecting` fields. Reflection or string-based lookups of these names would break without a compile error, so that still needs a search.

Several edge cases should keep their current behavior. `WriteRawData` ignores null or empty data. The session token is pushed to the connection only when `connectionState == 2`; otherwise it waits for `RestoreSessionState`. `SetTimeoutMs` passes only `value > 0` to the connection. In the proxy list, the first colon ends the host, and a non-numeric port makes `int.Parse` throw. In address parsing, a fifth part or an unparsable part sets index to 6, which switches to the name form. An unknown SOCKS address type throws `FirewallError` with the dumped firewall data before `bytesSent` is set to 4. A null NTLM message becomes an empty string.

Tests should pin these behaviors so the rename can be verified. Parse "https=proxy:8080" and expect host "proxy" and port 8080, and expect a throw for a non-numeric port. Check that empty data sends nothing. Check that a token set while disconnected is applied on reconnect. Check that a positive timeout reaches the connection as true and zero as false. Check that a malformed SOCKS reply raises the firewall error. Check that each option getter returns what its setter stored.